In the RENTRI formulari client, almost every method builds its request object in two steps. It first constructs an empty instance with new, then on the next line replaces it with the result of JsonConvert.DeserializeObject. The empty instance is never used. It makes the code longer, suggests defaults that never take effect, and misleads anyone reading about what the object holds. The same redundant pattern shows up for the print response. I want each of these to become a single declaration initialised straight from deserialization, with no change in behaviour.

Across this file, each method that forwards caller JSON to the RENTRI API does the same thing. It declares a typed request variable, assigns it a fresh instance with new, and on the following line overwrites it with JsonConvert.DeserializeObject of the incoming string. This happens for ModuloXFIRRequest (in two methods), ElencoFormulariRequest, QuantitaXFIRRequest, DatiTrasportoPartenza, NoteAnnullamentoRequest, both trasbordo request types, SostaTecnicaRequest, Destinatario, AnnotazioneRequest, ModuloTrasmissioneXFIRRequest, TrasmissioniEffettuateRequest and EstraiXFIRRequest. It also happens once for StampaXFIRResponse, which is deserialized from the GET result of rentri.Interroga. In every case the constructed object is discarded before anything reads it, so that line does nothing useful.

This matters because of how it reads. Someone who sees new followed by deserialization could easily assume the constructor's defaults survive when the JSON leaves fields out, or that the variable can never be null. Neither is true. DeserializeObject returns a brand-new object, or null, and whatever was assigned earlier is irrelevant. Removing the dead construction makes the code show what actually happens.

I considered the alternative of populating the pre-built instance instead, for example with JsonConvert.PopulateObject. That would keep the defaults. But it changes behaviour: null JSON would no longer produce null, and defaults could start appearing in the request bodies. Those bodies are serialized with null values ignored, so unset optional fields are currently absent, and I don't want them to start appearing. So I'll keep the existing semantics exactly and fold each pair into one declaration initialised from DeserializeObject. Nothing else in these methods moves. That covers the URL building, the serializer settings, the null check before using the filter objects, and the base64 decoding of content.

On edge cases, the null behaviour stays as it is. Where the code already checks ElencoFormulariRequestObj and TrasmissioniEffettuateRequestObj for null, those checks keep working, because they were always testing the deserialized value. XFIRResponse.content is still dereferenced without a check, as before, so a null or empty response fails the same way. None of the constructors is run any more. That should be harmless, but it still needs a look at whether any of these model classes has a constructor with side effects. I expect they are plain DTOs.

The same cleanup is going in elsewhere alongside this. The JWT helper assigns handler.CreateToken straight to ret instead of going through an extra temporary. The registry movement model drops casts that don't seem to be needed: the long and int casts on RE_PROGRES, RIF_ANNO, RE_MOVRE and RE_ANNO, and the double casts on the DATA_CRE hour, minute and second passed to the Add methods. Those removals compile only if the source types already convert implicitly. That is worth confirming against the model properties, but it lies outside this file.

For verification, a test should confirm that each request body serialized by these methods is byte-for-byte the same as before for representative inputs. That includes JSON that omits optional fields, which must stay absent from the body. A test should also confirm that a literal "null" filter payload still skips the query-parameter building in the list methods.